In combat, when I hand a unit to the auto-battle ("A") and no enemy is within reach, it should walk toward the nearest foe. On a wide open field it often does not: far from the enemy, both sides just defend and the fight stalls. Units should close the distance over their turns. A regression test should place a hero and a goblin far apart on a cleared grid and check that they end up nearer.

The AI builds a steps map of how far each hex is from an enemy and uses it to pick a hex when nothing is in reach. Today it fills that map by calling Grid.FindHexesForRange around every enemy with a range of far * 100 and keeping the smallest c.r. That call walks the grid in row order, so far from the enemy the step counts it returns can be larger than the true shortest path. The map stops sloping evenly toward the enemy, no reachable hex looks closer, and the unit defends. I will replace this with a breadth-first search: seed every enemy hex with steps 0, then spread through Grid.Hexes[y, x].AdjHexes. A hex is entered only when Grid.CanPutUnitOnHex allows it and the new count is strictly lower. Units should not block the walk. Objects do. Tweaking FindHexesForRange instead could break its other callers, so a local search is the safer fix.

The new BattleTests case clears every hex object, sets the hero at (5,7), the goblin at (13,4) and the other ally at (0,12), then presses "A". It waits while the phase is PHASE_EXECUTEEVENTS and asserts that the distance is below 8. Since the AI will now also move the captain, the existing move test gives the scout 3000 extra health so it survives the five turns.